The colour picker form has no OK or Cancel buttons. The only way to leave it is to close it, and callers probably treat that as a cancel, so a chosen colour is thrown away. Closing the picker should accept the colour, the way the device's ok button does.

Right now ColorPickerForm offers only the colour controls and UpdateColor. There is nothing on the form that sets DialogResult. When the user closes the window, ShowDialog most likely comes back with Cancel, and a caller that checks for OK drops the selection. Closing is the one exit the form has, so the cleanest fix is to treat it as acceptance. I'll handle the Closing event and set DialogResult to OK there. I'll hook it up in InitializeComponent, next to the other form property assignments. I'd rather do this than add buttons because the form is meant to be buttonless, with the device's ok button doing the closing.

One thing needs care. Any path that closes the form will now report OK, even one that was meant to cancel. I still need to check whether any caller relies on a cancel result from this picker. A test should open the picker through its caller, close it, and assert that the caller gets OK and keeps the colour the user picked.